The route-move code in the object-move helper reads its targets through accessors with unclear names on the shared settings helper. It also uses handle-type names in an all-caps style that the rest of the code base is moving away from. The route-move state is being rebuilt as a readable shared object, and the handle types are being renamed. This helper has to keep building and keep its behaviour: which route or via stack gets picked, and which handle drives the move. Without that, the route move breaks, and the code stays hard to follow for whoever maintains it next.

When the command mode is MOVE_ROUTE, this helper fetches the target IDs from CommandSettingsHelper through `ntu()` and its `ntr` member. If there is exactly one ID, it takes that entry from `SelectedObjects`. Otherwise it walks the candidates, gives the first via stack an AREA handle and uses it. Further down, AREA shows up in four more places: it is excluded from the midpoint search over polyroute segments, it is assigned when the hit result is an area, it counts as one of the handle types that fixes `MoveStartPoint`, and it is assigned as a hit's type when `flag` is set.

The settings helper is becoming a readable singleton. It has `GetInstance()`, an `Instance()` alias, and a `TargetIDs` list that `Apply` fills from `TempDataManager.SelectedIDs`. The old accessor names go away, so this file has to point at the new ones. Elsewhere, handle types are moving to PascalCase, as with `StartPoint` and `EndPoint`. AREA becomes `Area`, and every use here has to follow or the build fails.

I could keep thin `ntu`/`ntr` shims on the new class, but that would preserve the unclear names this work is meant to remove. Of the two accessors I pick `GetInstance()`, because it is the primary one and `Instance()` only forwards to it. START, END and NONE keep their current spelling here. I still need to check that the enum actually keeps those members under those names, or whether they are also being renamed in a file I have not updated yet.

One semantic point needs a look. `TargetIDs` is cleared and refilled on each `Apply`, and it survives `ResetMoveState` so that a move can be replayed. The old `ntr` should have held the same set at the moment this code runs, so that the single-target branch and the via-stack branch behave as before. I am inferring that, not confirming it.

A test should pin down four things:
- a MOVE_ROUTE with exactly one target ID selects that object;
- with several targets, a via stack gets the `Area` handle and is chosen;
- an area hit sets `MoveStartPoint` from the segment's second point and marks that handle `Area`;
- the midpoint search still skips START, END, `Area` and NONE handles.